The tray end-to-end test opens the tray icon's menu twice, once to choose Open and once to choose Exit. Each time it repeats the same steps by hand: click the icon, wait, then click a spot worked out from separate hard-coded offsets. The two copies can drift apart, and the offsets are hard to read or change if the menu layout moves. The steps should live in one place, with each item picked only by how far it sits above Exit, and the test should behave exactly as it does now.

Right now the test clicks the icon at iconX, iconY with a third argument of 3 to ClickAt, which is probably the right mouse button. It sleeps 700 ms so the menu can appear, then clicks at iconX - 68. For Open that click lands at iconY - 36, and for Exit at iconY - 14. The comment above the first block says the menu opens above and to the left of the icon. The two blocks are the same except for that vertical offset. 36 is 14 plus 22, so I read it as Exit being the bottom item and Open sitting one 22-pixel row above it. I'll keep that split explicit instead of leaving a second magic number.

I'll put the sequence into a local Sub lambda inside the Try, after screen, iconX and iconY are set. It takes one integer, up, and clicks at iconY - 14 - up. Open then becomes a call with 22 and Exit a call with 0, which gives the same coordinates as today. The comment moves up to sit on the lambda. A shared private method on the class would also work, but it would need the icon coordinates passed in, and nothing else uses this sequence yet, so a local lambda is the smaller change. Nothing else in the test changes: the start-up log wait, the Hidden checks, the clipboard drop, the CloseWindow call and the 15-second WaitForExit all stay as they are. The test should still show that Open brings up the "^Jaldelin$" window and that Exit makes the process end.